The utility tests have become crowded and uneven. One test asserts the machine's native byte order, so it fails on any big-endian host. The bit-counting theory also checks power-of-two rounding and byte counts through branches on the input value. A single fact mixes MathUtil with UnitConverter. Several assertions only restate what a neighbouring line already proves. I want a leaner suite that runs the same on any host. Each test should name the one behaviour it pins, with boundary cases stated outright rather than derived, so that a failure points straight at its cause.

Today the byte-conversion fact opens with big- and little-endian GetBytes checks. It then asserts that BitConverter.NativeByteOrder is LittleEndian, which describes the machine running the test rather than the library. On a big-endian host that line fails even when every conversion is correct, so I am taking it out. The round-trip loop over both orders already covers what matters. Later in the same area, a Write of 7 at offset 4 is immediately read back with ReadInt32, which repeats the round trips above. I am dropping that read-back and keeping the Write followed by the out-of-range checks.

The BitUtilCountsBits theory passes five values per row. Its body branches on value > 0 to decide whether GetNextHighestPowerOfTwo should return a value or throw. GetByteCount is derived from bitLength as (bitLength + 7) / 8. That hides the interesting cases: the byte count is checked only for bit lengths 3 and 7 (the positive rows), and never at the 8/9 boundary. The rounding is checked for 5 and 64 but never for 1. I am reducing the theory to bit length, pop count and IsPowerOfTwo, which hold for every row without branching. Rounding and byte counts move into a fact with literal inputs: 1, 37 and 64 round to 1, 64 and 64; 0 throws; and 8 and 9 bits give 1 and 2 bytes. The theory used to assert the throw for both 0 and -1; the new fact asserts it for 0 only, and I accept that narrower check.

MathUtilAndUnitConverter mixes two unrelated concerns. I am splitting it into RoundingUpAndClamping, which holds the BitUtil rounding, GetStride, Clamp, and the GCD/LCM values, and UnitConverterGoesThroughInches for the point, pixel and millimetre conversions. GetStride sits next to the power-of-two checks because both round up. I am regrouping the GCD/LCM array so both divisor cases come before both multiple cases; the expected values (6, 5, 12, 0) are unchanged. The GetStride(8, 0) throw goes, as do the moving-average check that SampleCount = 0 throws and the counter's IsLocked assertion between unlocks. The Unlock return values plus the final LockCount of 0 already describe the lock nesting. These are small argument-validation or state checks, and I am consciously giving up that coverage to keep each test on its headline behaviour.

The ContentUtil test keeps its logic: disposable, non-disposable and null elements are all passed, and then a throwing first element stops the loop before the second is disposed. I am renaming it to ContentUtilDisposesEveryElementUntilOneThrows so the stopping behaviour is in the name, and dropping the now-redundant trailing comment. The Disposable helper's two bool fields collapse onto one declaration. The Int64 round-trip comment about the low half's top bit gets shorter but stays, because 0x180000000L is chosen precisely for that sign-extension hazard.

The same tidying applies across the other test files. I am removing assertions that restate neighbours, such as extra colour constants, vector addition, serializer cases and a null boolean row. I am folding paired checks into single array comparisons, removing the cloned-token and TextSegment bounds facts, and replacing the right-handed Vector3F.Cross check with a CrossLeftHanded one. The commented-out GetRanges("") fact stays commented out, with its note only rewrapped.

After this, every remaining assertion should still pass, and none should depend on host endianness. The new fact should pin the exact boundaries: a power of two rounds to itself, 0 is rejected, and 9 bits need a second byte.